A tunnel camera zone placed in a level before the hero is spawned does not work with that hero. When the player actor is created after the zone already exists, the camera should still follow the tunnel's waypoint path as the player moves through it, with no errors logged. Today the zone probably only knows about a player that was present when it started.

The tunnel zone probably looks up the player once, when it initialises, and keeps that reference. If no player exists yet, that lookup comes back empty. Later, when a player enters the trigger, the zone either errors or fails to steer the camera along its waypoints. The fix is to resolve the hero when it is actually needed, for example when something enters the trigger or each time the camera asks for a position. Caching at start and hoping spawn order works out is not enough. A re-scan on every frame would be wasteful, so resolving from whatever enters the trigger is probably cleaner. The zone still has to cope with being entered by something that is not the hero.

In the existing setup the test player gets a CharacterController instead of a BoxCollider. The pickup and set-piece tests make the same switch, so the zone and trigger logic probably identify the hero through that component now. The new test builds a 20×4×4 trigger with three waypoints at x = -10, 0 and 10, steps the engine, and only then spawns the player with a CharacterController. It settles the camera with the player at x = 5, then asserts that Engine.Errors is empty and that the camera ends within 1 unit of the last waypoint. The earlier player is destroyed first, so nothing stale can satisfy the lookup.